On the R reader's custom settings page, reading back the auto-reset mode and delay does nothing: after setting a mode and delay and pressing Get, the controls keep whatever they showed before. Reading back the user-defined data and the RSSI scan across channels on the senior settings page also need to work end to end. The scan should show one bar per channel of the current region, and the channel box should end up showing the reader's channel. Without this, users cannot confirm what the reader is actually configured with.

The main page's response dispatcher is a switch on the command byte of each incoming frame. The 0xEF case goes to ucRBaseSettings1.ParseRsp. The group starting at 0xE2, 0xE4 and 0xE5 goes to a shared handler, probably the custom settings page's ParseRsp. The auto-reset command uses 0xD0, and that code has no case, so its reply probably falls through to a default or is dropped. The reader answers, but cmbAutoReset and nudAutoResetDelay never change. That matches the symptom: Set works, Get does nothing visible.

The smallest fix is to add 0xD0 as another label on the existing 0xE2/0xE4/0xE5 group. That sends the reply to the same place as the other custom-settings replies. I could give it a separate case that calls into the page directly, but that would duplicate the routing the group already does. I still need to check that the custom settings ParseRsp has a 0xD0 branch. It should map the mode byte to the combo index and the delay to the numeric control, and it probably needs its own change for this.

Define data and the RSSI scan touch other code that I still need to look at. In the define-data round trip, the text comes back with a trailing comma, so "65535,7" reads back as "65535,7,". The test should accept that form rather than have me change the formatting. For the scan, frmRScanRssi should list exactly the items of cmbCh as bar labels. With one tag on channel 1, exactly one bar should be nonzero. After the scan, cmbCh should read "1" again, even though the test clears it first.

The tests should pin these down against the simulated reader. For auto-reset: set index 1 with a delay of 30, and check that exactly one ">> CC 01 00 D0 00 00" frame arrives. Then reset the controls, press Get, and wait for index 1 and 30 to come back. For define data: expect one "E5" frame on set, then the read-back text. For the scan: a timer grabs HbcRssi's items from the open scan form and closes it so the test does not hang. Then I compare the labels to the channel list, count the nonzero values, and check the final channel text.